The alarm pop-up misbehaves when run as a normal desktop window or under tests. If the alarm's registry entry is missing or its OneTime value is malformed, the constructor asks the whole application to exit instead of simply producing no window. That can leave a half-built form that still gets run, and it interferes with any host running it. Painting also breaks once a wallpaper is present, and the skin image path is not in the form the image loader expects. An unreadable alarm should quietly open nothing, and a readable one should paint reliably.

Today the PopupForm constructor reads StartTime and OneTime from the alarm's registry key inside a try, and the catch calls Application.Exit() and returns. Every control after that point is never created. Exit only signals the message loop, and Main then calls Application.Run on the form straight away. So the half-built form probably still shows, with null labels waiting to fail in paint. It also reaches past the form into whatever process hosts it, which is bad now that a test assembly is allowed to see the internals. I want the form to mark itself unusable and let the caller decide. Calling Dispose() in the catch does that without touching the application. Main then constructs the form, checks IsDisposed, and only calls Application.Run when it is false. The non-numeric argument case still throws from Convert.ToInt64 before any form exists, and that stays as it is.

Painting has an ordering problem. DoOnPaint takes an HDC from bGraphics with GetHdc at the very top, then draws the stretched wallpaper, or clears to black, through the same Graphics. On desktop GDI+, a Graphics that has handed out its HDC cannot be drawn on until the HDC is released. So the background step is the one that fails. I am moving GetHdc to after the background is drawn. The stickies and the controls that draw through the HDC still get it, and it is still released at the end. I am not releasing and re-acquiring around each call, because one acquisition for the rest of the pass is simpler and matches how the controls already take it.

The back buffer is created at 16bpp RGB565. I am switching it to 32bpp RGB so the surface matches what the desktop expects for HDC interop and so colours are not quantised. The OnPaint summary has to say 32-bit. The wallpaper path is built with backslashes from StartupPath, which now returns a real local path. I hand it to ABmp.ABitmap.Bmp with forward slashes, since the loader probably resolves paths that way. I should still check that it accepts the default-skin fallback path in the same form.

A test should pin down several things. An alarm ID with no registry key gives a form whose IsDisposed is true and never opens a window. A malformed OneTime gives the same result. A valid alarm builds a form that is not disposed. One OnPaint pass with a wallpaper loaded completes without throwing. When the wallpaper is null, the black clear path also runs cleanly before the HDC is taken.